Three test classes each keep their own copy of the title-to-field sequence that starts a new game, and the copies have already drifted apart in how they wait and pick slots. Tests need one shared way to start a new game on a chosen field and save slot, so the sequence is defined once.

Today MenuSaveTests, GameTests and AppsTests each build a new game by driving Play through the same steps. They go to the title, press FIRE for スタート, pick a slot, press FIRE, wait for map select, move to a field and press FIRE, then wait for GameForm and run two frames. The copies differ. MenuSaveTests checks TitleForm.selectSave_ and presses RIGHT when it differs from the wanted slot. GameTests waits on Top.ToString() == "TitleForm:2" and on SubForm.MODE_MAP_SELECT, then presses DOWN once for field 2. AppsTests skips the slot check. Any change to the title flow would have to be fixed in three places.

I'll put one method on Play that takes a field index and a slot. It keeps the selectSave_ check with RIGHT, waits for ModeForm == 33, presses DOWN field times, then FIRE and waits for GameForm. It returns this so callers can chain it from new Play(), and AppsTests can call it again on an existing Play before its debug checks. Defaults of field 0 and slot 0 cover the common case, and GameTests passes 1. The existing tests already pin this down: they should pass unchanged, landing on the field screen with the expected slot and field.